Text drawing can wrap text to the width of its bounds, but there is no way to choose how it wraps. Some labels need their lines drawn exactly as written, with no wrapping. Others, such as a prompt with a fixed height, need the text cut to the lines that fit, with "..." at the end so readers can see that text is missing. Please let callers pick Auto, NoWrap or Shorten when they draw text, so fixed-size controls can show long text cleanly.

The text renderer already has what I need. The string overload of DrawText wraps the text to the bounds. The string-array overload draws the lines it is given. WrapText wraps the text to a size using GeneralBreakingStrings and reports through an out flag whether lines were cut. SplitText splits on a separator. What is missing is a single entry point that takes a TextWrappingModes value. Controls already hold a WrapperMode, now using NoWrap and Auto, and the renderer should honour it.

I'll add a DrawText overload that takes the mode. Auto passes straight to the existing string overload, so its behaviour stays as it is. NoWrap turns Environment.NewLine into "\n", splits with SplitText and draws each line unchanged. Shorten calls WrapText with the full bounds size. If WrapText reports a cut, the last kept line goes through a small ShortenLine helper. That helper drops characters from the end until the line plus "..." fits the width. Measuring in that helper keeps the wrap logic in WrapText and avoids a second wrapping pass.

For edge cases, null or empty text and a width of zero or less return at once. A null or empty result from WrapText also returns. If not even one character fits beside the ellipsis, ShortenLine returns "..." alone, which may still be wider than the bounds. That is acceptable. Other files also qualify Environment as System.Environment, probably because of a name clash, so the unqualified Environment.NewLine here still needs a look. Tests should cover three things. With Shorten and text too tall for the bounds, the last line must end in "..." and fit the width. NoWrap must keep the line breaks. Auto must draw the same output as before.